The checks on the champions fight type cast ChampionsFightType to int and compare it against a bare 0 to mean "no round has started yet". That meaning is unclear to readers, and the check breaks silently if the enum is renumbered. The "not started" test should read by name and follow the enum's definition.

In this UI file, a check decides whether to request the champions lineup through RequestChampionsZhenRong. It reads ChampionsManager.Instance.ChampionsInfo.ChampionsFightType, casts it to int and tests for 0. The comment says the code uses ChampionsInfo's fight type on purpose, not the lineup's BattleStage. I keep that choice and only change how the comparison is written. Another UI page has the same `(int)... == 0` test, with a comment calling type 0 "before any round", so I fix both places together. The named member for that state in Battle.ChampionsFightType is NoStart. I am assuming NoStart is the zero value and still need to check the enum to confirm it. If it is not zero, these checks would change behaviour.

I compare against the enum member directly. I do not add a named int constant, because that would still hide the enum and would drift if the enum changes. In this file I qualify the name as Battle.ChampionsFightType.NoStart, since the type is probably not imported here. The other page already resolves the name without the prefix. I should also search the project for any other `(int)ChampionsFightType == 0` tests. A test should confirm that the lineup request still fires only when the fight type is NoStart and not for any later stage.